In the control that draws the stop scale of marks and numbers, the local value holding the width each mark occupies is called `spacing`. That name reads like a gap between marks, not a mark's own width. This is confusing because the same value is used to place text, to centre the dots inside each slot, and to decide whether the zero label sits at a fixed offset. Give it a name that says what it measures. Drawing must not change at all. This fits the wider cleanup of unclear names across the views.

The render code computes one float as .2 plus this.Width times step, divided by (end - start + step). The comment above it already calls this the width per mark: with width 300 and step 1/3 it comes to about 16. The value is then used as a per-slot width everywhere. Labels go at index * spacing + x. Dots are centred at index * spacing + .5 * spacing, less 2. The text offset x is (spacing - s.Width) / 10. The zero label is pinned at x = 1.5 when spacing is greater than 10. "Spacing" hides that meaning and invites someone to treat it as the gap between slots. So I'm renaming it to markWidth, which matches the comment.

I considered turning it into a field or a small helper method. It is only used inside this one drawing routine and depends on start, end and step there, so a local with a better name is enough. No expression changes, including the .2f term and the /10.0f offset, odd as they are. Making them clearer is a separate question, and changing them would move pixels. Every use of the old name has to be updated: the declaration, the x offset, the zero-stop threshold, both DrawText points for the minus sign and the digits, and dotX. If any is missed it won't compile, which is a useful check.

Behaviour should be identical, so a test, if there is a render snapshot, should show the same output before and after for enabled and disabled colours, negative stops and the zero stop. The related renames in other views, such as buttonIndex, result and ShowOverlay, are the same kind of cleanup and also shouldn't change behaviour.